The helpers that check whether a smart value is usable (IsValidSmartValue) and that turn point data into a smart value (ConvertToSmartValue) can only be reached through an instance of this class. They don't seem to depend on any per-instance state, so other code that wants to validate or convert smart values has to create or borrow an instance just to call them. The goal is to make these helpers callable at class level, with no instance, while every existing read, write and lookup path keeps behaving exactly as it does now.

Today this class calls both helpers through `this`. `this.IsValidSmartValue` guards the read paths: the instance listing from a point type URI, which expects an "instances" entry and otherwise returns null; the URI list built from a relative URI; the point data lookup that branches on "/point/"; the point type enumeration under "/evox/point"; and the loop over `uriList` that reads each item from `dataObj`. `this.ConvertToSmartValue` feeds `SetSmartValue` and `AddSmartValue` on both `m_swPtData` and `m_hwPtData`. As far as I can tell, neither helper reads instance fields. They work only on their arguments, so tying them to an instance is an accident of how they were declared.

I plan to declare both helpers static. C# does not allow a static member to be reached through an instance reference, so every `this.IsValidSmartValue` and `this.ConvertToSmartValue` call in this file has to drop its `this.` qualifier, or it won't compile. I could keep instance wrappers that forward to static versions, but that leaves two names for the same logic and keeps the instance dependency for outside callers. Qualifying with the class name would also work, but inside the class an unqualified call is simpler. Calls to `this.m_swPtData` and `this.m_hwPtData` stay as they are, because those really are instance fields.

Behaviour should not change. The null checks before validation stay in place. The set-or-add branching on `ConstituantSmartValueKeys` is the same, and the existing quirk stays too: after a point is newly added, the method still falls through to `TStatus.BAD_PARAMETER`, while a successful update returns `TStatus.OK`. I'm not touching that here. Other files that call these helpers through an instance probably need the same rewrite to class-level calls, and I still need to search the project for them. I also need to check that nothing overrides or hides these methods in a subclass, since a static method can't be overridden.

For tests, I want to pin down that `IsValidSmartValue` gives the same answer for valid, invalid and null-adjacent smart values when called without an instance. I also want to check that `ConvertToSmartValue` produces an equivalent smart value for representative point data. A regression test on the software and hardware point write paths should confirm OK on update and BAD_PARAMETER on add, exactly as before.